Under Mono, building the order list grid fails at the point where the 송장번호 and 어드민바로가기 link columns are created. The order screens then never come up, and the new UI-driven order collection tests cannot drive them. The grid should build on Mono with these links still not tracking visited state.

The grid-building loop creates a DataGridViewLinkColumn for 주문목록열.송장번호 and 주문목록열.어드민바로가기 and sets TrackVisitedState = false in the object initializer. That happens before the column is added to dg주문목록. Mono's DataGridViewLinkColumn only allows TrackVisitedState to change once the column belongs to a grid, so setting it on a detached column breaks there. That is the failure. I still want the same end state: links that do not remember being visited.

The smallest fix is to leave the initializer with just HeaderText and set TrackVisitedState right after dg주문목록.Columns.Add(col), for link columns only. I'll add a comment naming the Mono constraint so nobody moves it back into the initializer. Dropping the setting entirely would change how the links behave, so I won't. The image and text columns are untouched. The order collection tests should pin this down: under Mono the order list form opens, and both link columns report TrackVisitedState as false.